Several screens and models have no way to get their data from the server through the shared static data-loading class. They need the report-form groups and which forms sit in each group, a task's description and active saved version, and the expense-obligation dictionaries. They also need the user list and a way to end a user's sessions, and a monitor log value. Further needs are a form's exchange formats, the saved-report statuses, the budget tree and dictionaries of a sync profile's remote database, and the interagency exchange parameters. Merging organisations should return a readable HTML protocol, and the dictionary cache should be clearable from here.

This class is a set of static loaders. Each takes an IBackgroundHandler and a LoadDataContext2, and most end in the private ReadTable helper, which calls a stored procedure on the context's DataSource with (name, value) arguments. GetUniDictDescription is typical: it calls "dbo.unidict_item_get" with one argument and returns the table. The callers being written now expect a set of loaders that the class does not yet provide. One of them builds the forms tree from groups with LINK_GROUP, LINK_PARENT, CODE and NAME.

Most of what is missing is a thin wrapper over a procedure, and I keep to the existing shape so callers see one convention. The new wrappers cover form groups and group links, the task description, the RRO dictionary list, users, the monitor value, saved-form statuses and the RPN send parameters. Each doc comment names the procedure and the columns callers rely on. KillUser has no useful result, so it calls ReadTable and discards the table. Clearing the dictionary cache already lives in LoadDataModel.RaDictionCacheClear, so I only forward to it with the context's DataSource rather than copying it.

GetFormEodFormats must return a DataSet, not a table. I put a Copy of the read table into a new DataSet, because a DataTable can belong to only one set.

The organisation merge is different because the callers want a protocol, not rows. The source links go to "dbo.organizations_merge" as one comma-joined string, and deleteSources goes as 1 or 0. From the code, name and moved columns of each returned row I build a small HTML table with a header row. Code and name come from user-entered data, so they pass through WebUtility.HtmlEncode. The moved count is written as it comes back.

The three sync-profile loaders read the remote database's tree versions, tree nodes and dictionaries. The first idea would be separate procedures that take the profile. But GetBudgetTreeVersionsList, GetBudgetTreeForAdmin and GetUniDictList presumably already do the right reads against a context. So I build a DataSource for the remote side and wrap it in a new LoadDataContext2(..., false). To build it, I read the profile's server, database_name, login and password with "dbo.get_db_sync_profile_connection". I clone the local ConnectionSettings, so the other settings carry over, then override those four fields and keep the local source's Name. If the profile has no row I throw InvalidOperationException with "Профиль синхронизации … не найден", rather than quietly querying the local database. I still need to check that the ConnectionSettings clone really gives an Allabex.DbClient.ConnectionSettings. I also need to check that the procedure exists in the SQL scripts, together with the other newly referenced procedures.

The Skif report list reads a foreign system's database that nothing here describes. It throws NotSupportedException, so a caller fails clearly and does not get an empty, misleading list.

Tests should cover these points:
- The merge protocol's exact HTML, and the encoding of markup in a name.
- The wire values of the arguments: the joined links and the 1/0 flag.
- The missing-profile exception.
- That the remote DataSource carries the profile's server, database, login and password and the original Name.
- That GetFormEodFormats returns a set holding exactly one table.
- That the Skif call throws NotSupportedException.